The payment page's amount shown in Manage Trip is not covered end to end, starting from app launch. Two flows matter. When a passenger on booking BEKELE changes to two priced seats for two travellers, the payment page should show the combined seat price of USD 50. When the same booking is exchanged to a later business fare, the payment page should show only the difference to pay, rounded up. Regressions here mean customers see wrong charges, so both flows need tests that drive the real UI.

The existing tests in this class start a StartedApp and drive the host with Do commands, reusing ManageTripTests helpers such as OpenTrip, Shown and BackHome. None of them go all the way from opening a trip to the payment page for a seat change or an exchange. So the amount the payment page prints in these flows is not checked. I add two Fact tests that follow the same pattern.

For the seat change, I open BEKELE as Bekele and tap Change seat. For each of Abebe and Sara I pick the passenger in PassengerSeatMapListView, wait for the seat (11C, then 11D) to show, and tap it, which brings up the alert with Resources.Select. Then I continue to payment. I assert that "  USD 50" appears as its own line, with leading spaces and a trailing newline, so that something like USD 500 cannot pass. These tests change shared backend state, so the finally block clears SeatsToPay on the stored booking and returns home.

For the exchange, I pick a date 26 days out and the Business cabin, then search. The TravelRestrictionPage may appear after Find flights, so I dismiss it only when it does. I compute the expected amount from the booking itself: Math.Ceiling of Exchange.Total minus Total, formatted "n0" with the invariant culture. This keeps the test tied to the pricing data instead of a hard-coded figure, and it avoids locale separators. The finally block resets booking.Exchange to null so that later tests see a clean booking.